Several game test classes each repeat the same menu login steps: wait for the connection check, fill in the login form, connect, then wait for the main menu. They also each keep their own copies of the UI lookup helpers. The copies differ in what they wait for. Tests should share one login routine so all of them log in the same way and stay in step when the flow changes.

CollectionTests has a private static LogIn that sets the static player field. It waits until the log holds the connect reply with status 200 before typing, because Connect would take a pending ping reply for the login reply. Afterwards it waits for MainMenu to be active and ShowWindowLibrary.component to exist. BattleTests inlines the same steps. MatchTests instead waits on the menu's IsCheck flag through SceneKit. AccountTests and MatchTests each keep their own Find and Shown. I'll move Find, Shown and LogIn into GameTest as protected statics. LogIn will wait on IsCheck rather than scraping the log text, since that reads the menu's own state.

In CollectionTests I'll delete the private LogIn. The base one must not touch collection-specific state, so player gets assigned at each call site, including the richman test. The base LogIn waits only for MainMenu.activeSelf. CollectionTests' old extra wait on ShowWindowLibrary.component and BattleTests' wait on PreBattleWindow.component are dropped, so I still need to check whether those windows are ready when the next step runs. If not, those tests need their own Until. The existing collection, match, account and battle tests should keep passing unchanged.